On rectangular platforms, the export view model's out-of-bounds check crashes when there is no united mesh yet, for example before any model is loaded. It should report the model as not out of bounds instead of throwing, so the export tool stays usable.

In PSExportVM, after the visualization method is restored, the code sets OutOfBounds. When core.Rectangular.Value is true, it calls ComputeBBCounts on core.UnitedMesh, using the null-forgiving operator. The comment right there admits that a null mesh throws. So on a rectangular platform with no united mesh, this refresh path ends in a null reference exception. On non-rectangular platforms, OutOfBounds is set to false with enforce: true.

The simplest fix is to treat a missing mesh as having nothing out of bounds. I fold the null check into the existing condition, so a null mesh falls through to the same else branch, which sets OutOfBounds to false. I prefer this to an early return, because an early return would leave OutOfBounds holding a stale value from an earlier mesh. It also keeps the enforce semantics the same on every path. A test should pin down that a rectangular core with a null UnitedMesh doesn't throw and leaves OutOfBounds false. It should also check that a mesh with nonzero BB counts still sets it true.